File > Open throws away an edited diagram without warning. New already asks whether to save first and lets the user cancel, but Open clears the diagram and loads the chosen file with no prompt, so unsaved work can be lost. Open should ask the same question as New, and Cancel should leave the current diagram untouched. The main window also holds on to resources it no longer needs: images made by export, sample panes left behind when switching samples, and a file that stays open when reading it fails.

MenuItemFileOpen_Click goes straight to the OpenFileDialog. When the user picks a file, the load path calls addflow.Clear() and reads the XML into the control. Nothing between the menu click and that Clear checks whether the diagram has unsaved edits. New already guards against this through OkToTrash, which can run SaveFileDlg and returns false when the user cancels. The simplest fix is to call OkToTrash(addflow) at the very top of the Open handler and return when it says no, before the file dialog appears. I am not adding a second prompt after the file is chosen, because asking before the dialog matches New and keeps one code path. The summary on SaveFileDlg then needs to say that Cancel aborts both New and Open.

In the same handlers I want to stop leaking GDI and file handles. The image export builds a Bitmap from the metafile and saves it, but never disposes either one. I will wrap the bitmap in a using block and dispose the metafile after the save. In the load path the FileStream is closed only when Serial.XMLToFlow returns. If the reader throws, the file stays open until the stream is finalized. A using block closes it on every path. The existing rule still holds: strFileName is set only after reading succeeds.

DisplayAddFlow calls splitContainer1.Panel1.Controls.Clear(), which only detaches the previous sample's panel and leaves it alive. I will dispose each child in a loop instead; disposing a control removes it from its parent, so the loop ends when the collection is empty. The Clear() after the loop can stay and is harmless. One edge case: a name with no matching case leaves the pane empty, and addflow then still refers to the control that was just disposed. The method summary must stop claiming addflow is unchanged.

For a test, I will open a sample, delete a selected node to make it dirty, and invoke the Open handler. It should show exactly one message box. Closing that box should leave the node count as it was after the edit. A helper that watches Application.OpenForms for modal forms and closes them or answers them lets the test run without a user.